The component tests carry their own copies of helpers that the bag pop-up tests already have: the log mark, the bag accessor, the saved-flag check, the exception check and item holding. The copies can drift apart, and the component tests spell out bag lookups and the floating-hint text inline instead of reusing the shared ones. The particle-mask test also relies on the start window's rain mask and quietly assumes a 100×100 rect centred at the origin, so it never shows that the clip follows the real position and size. It should place its own mask, and like the other tests it should fail on any logged exception.

ComponentTests declares its own s_Mark, a Bag property, Saved, AssertClean and Hold. BagPopTests has the same set plus Has and Hint, and ComponentTests already reaches into it for ScreenOf. Its Hold also works differently. It looks up the item info through GameDataManager.GetItemInfo and clicks Bag.GetItem(info, false), while BagPopTests.Hold clicks whatever Give returns. Keeping two versions means a fix in one file can miss the other. I am opening those BagPopTests helpers to internal so they can be shared, so ComponentTests should use them instead of its copies.

I will delete the local helpers and add a using static for BagPopTests. That brings Hold, Saved, AssertClean, Bag, Has, Hint, ScreenOf and s_Mark in unqualified. With it, BagPopTests.ScreenOf shortens to ScreenOf, and the spelled-out Bag.GetItem(name, out _) checks become Has(name). The Window_Common floating-text lookup in the eraser test becomes Hint. The other choice is a new shared helper class that both test classes use. That means moving more code for no gain, since BagPopTests already owns these helpers and is the only other user.

s_Mark needs a careful look. Place probably sets it before the code under test runs. Once the local field is gone, that assignment resolves to BagPopTests.s_Mark, and AssertClean reads the same field, so the pairing holds as long as nothing else in the file declares an s_Mark. Both classes now write one static. That only matters if xunit runs them in parallel over the same Host.Log. They already share Host and the game singletons, so I expect they are not run that way, but it is worth checking. Hold is the other point. Give probably returns the item as it appears in the bag, as the local version's lookup did, but I should confirm that the drawing and fight tests still select the same item.

The particle-mask test currently calls Game.Start, takes Window_Start's m_RainMask, and compares the material's _MinX/_MinY/_MaxX/_MaxY against the rect's local corners at ±50. That only holds for the start window's layout. It passes even if ParticleMask ignores sizeDelta or anchoredPosition and the real rect happens to be 100 by 100. I will use Place<ParticleMask> with a layout that moves the rect to anchoredPosition (100, 50) and sizes it 200 by 100. Because the width and height differ and the offset is nonzero, a mix-up of axes, a missing translation or a fixed half-size would all show. I call mask.Init() directly so the test does not rest on when the component sets itself up. I then compare against TransformPoint of (−100, −50) and (100, 50), which are the local corners for that size, assuming the pivot sits in the centre. That is what ±50 assumed before, but I should confirm the pivot that Place's prefab gives.

The test name changes to match what it now checks: the clip follows the rect's world corners, not the start window's rain. I am also adding AssertClean at the end, so an exception thrown while placing or initialising the mask fails the test, as it does elsewhere in the file.

What the tests should pin down stays the same for the converted ones: the same saved flags and the same presence or absence of items in the bag. For the mask, the four shader floats must equal the world-space corners of an off-centre, non-square rect, with no exceptions logged after the mark.